In the jump action's setup, the local sequence that chains the jump animation clips (take-off, optional apex hold, landing) is named `sistemLifter`. The name is a misspelled, unclear leftover that says nothing about what the object holds. Anyone reading or extending the jump logic has to trace its uses to learn that it is the animation half of the move accord. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

In this method, `sistemLifter` is a new `ActorActionSequence` built on `_resolver`. It gets the entire clip from `_jumpAnimations[1]`. If `apexTime` is above zero, it then gets a timed clip from `_jumpAnimations[2]` for that duration. Last comes the entire clip from `_jumpAnimations[3]`. The whole sequence is then added to `moveAccrord`, next to the `ActorActionJumpMoving` action, so the animations and the movement run side by side. Nothing about "system" or "lifting" fits that role. The name is just noise, and it sits right under the "ANIMATIONS" comment, which already hints at what it should be called. I'll rename it `jumpAnimationSequence`. That says it is a sequence and that it holds the jump's animations.

This is a pure local rename. The variable is declared and used only inside this method, at the declaration, the three `Add` calls and the single `moveAccrord.Add`. Every use has to change together, or the method won't compile. No other file needs to change. I'm leaving the `moveAccrord` misspelling alone to keep this change narrow, though it could get the same treatment later. No new test is needed. Existing jump behaviour should be unchanged: clip order, skipping the apex clip when `apexTime` is not positive, and animation running in parallel with the movement.